Two problems show up in the receipt reports. For the 1862, 1579 and 1698 groups, a room sign or customer name that contains characters such as &, < or > breaks the report header XML, so the receipt fails to render or shows garbled text. Those values should appear exactly as entered. Separately, on multi-row receipts for the 1258 group, the logo image lands on the wrong rows because its vertical offset per receipt does not match the actual row pitch. The logo should sit at the top of each receipt.

The header builders concatenate F_RoomSign and F_CustName straight into the RepHead markup: inside the RoomSign element for the 1862 group, and inside the yqr element for 1579 and 1698, where the two values appear in opposite orders around the parentheses. Because the values are spliced in raw, an ampersand or angle bracket in a room sign or name produces markup that is no longer well-formed. I plan to wrap each value in System.Security.SecurityElement.Escape, which turns the XML special characters into entities and leaves everything else unchanged. That keeps the fix small and inline. Building the header with an XML writer would mean rewriting the whole string-building approach for a handful of fields. The $CustName$ placeholder path is probably filled in somewhere else, so I still need to check whether that substitution escapes its value too.

On the 1258 logo: the InsertCellImage command computes the target row as 1 + $RowNum$ * 24. A per-receipt row height of 18 rather than 24 would put the image at the top of each receipt. I am changing the multiplier and the comment above it together so they stay in agreement. The column, the image path and the width argument stay the same.

Tests should check three things. A room sign with &, < and " yields a header that parses and round-trips to the original text for 1862, 1579 and 1698. Null values still need a look, because Escape returns null for null input. The 1258 command string contains "* 18".